The value editor's caption and type control behave poorly. A node shown without a caller-supplied name is labelled with its raw node id, even when a session is connected and the node's display name is available. Users are also offered a type change on top-level arrays and structures, where retyping makes little sense and would throw away the composite value. After such a type change, the root name should still be the one the value was opened with, not something read back from the label. Only editable simple top-level values should offer a type change, and nodes should be labelled by their display name.

Today, when a node is shown without a name, the node overload falls back to nodeId.ToString(). `CanChangeType` only checks `m_readOnly` and whether `m_levels.Count` is exactly one, so a top-level array or structure also qualifies. When the value is replaced after a type change, the new root level takes its name from `NavigationLB.Tag`. `ShowLevel` fills that tag with `names[0]` every time it draws. So the root name is recovered from UI state rather than from what the caller passed, which couples naming to how the label happens to be built.

For the name, I want to ask the session before falling back. If `m_session` is set, I read the DisplayName attribute through `m_session.Cache.GetAttribute<LocalizedText>`. I use its `Text` only when it is non-empty, and otherwise keep the node id. With no session the behaviour stays as it is now. A caller-supplied name still wins, because this lookup only runs when the name is empty and the node id is not null.

For the root name, I keep the name in a field, `m_name`, set once in `ShowValue` and normalised from null to empty. Both the initial push and the rebuild after a type change use that field. Then `ShowLevel` no longer needs to write the tag at all, and the label goes back to being display only. It is worth checking that nothing else reads `NavigationLB.Tag`.

For `CanChangeType`, I add a guard on the value itself: a non-null value whose type is not simple, judged by `IsSimple`, disables the change. A null value still falls through to the existing logic about the expected type. While I am in `GetFields`, the list-element setter condition has an `!(value is Array)` exemption. That looks redundant, since arrays report themselves as not read-only through IList, so I probably can just test `list.IsReadOnly`.

Tests should cover these points:
- A node without a name shows its display name when the session cache has one.
- It falls back to the id when the display name is missing or empty, or when there is no session.
- `CanChangeType` is false for a top-level array or structure and unchanged for simple values.
- After a type change the breadcrumb still starts with the original name.
- Array elements remain editable.